Every game-driven test class repeats the same plumbing: starting and stopping an in-process server, building a veteran account, preparing a device folder, booting to the lobby, waiting for a label's text, and the raw send/reply frame helpers. RewardTests has its own copy, which differs slightly from the ones in SettingsAccountTests, MailFriendTests and PropTests. Fixing or extending any of this means editing several files, and the copies drift apart. RewardTests should use the shared setup the other test classes use. Its tests must keep covering the same behaviour.

RewardTests implements IDisposable. Its constructor starts a GameServer on ports 0, 0 with a silent log, and Dispose stops it. It has a private makeRole that creates a temp data folder, writes device-id.txt, and fills in a role: the name 奖励车长, the new-role level, coin and diamond, the VIP template for score 0, full oil, the new tank, GuideCompleteStatus set to Guide_Team, trigger 130, LoginDays 1 and LastLoginDate today. bootToLobby wraps this, runs the test's setUp and waits for the tank-name label. Further down the file has its own waitForText, sessionOf, send, a reply that skips pushes and drops the UserID, and ints. SettingsAccountTests, MailFriendTests and PropTests each carried a near-identical copy of veteran, and SettingsAccountTests and MailFriendTests also of toLobby and waitForText. Those classes now inherit a common base, and RewardTests should do the same.

Making RewardTests inherit the base lets me delete the server lifecycle and the duplicated helpers. I keep RewardTests' own bootToLobby(out account, setUp) as a thin wrapper that forwards to the base overload with the role name, so none of the UI tests need to change. rowOf and refusal stay in RewardTests because they are specific to rewards. send, reply, ints, waitForText and sessionOf have to be reachable from the base with the same signatures the tests already call. I need to check that they are protected there, and static where the static refusal helper calls them. I also need to check the argument order of the base waitForText, since RewardTests passes a path ending.

The one test that uses makeRole without booting the game, RewardsTheAccountHasNotReachedOrHasTakenAreRefused, only needs an account on the server. A device folder is useless there. I switch it to veteran, which creates no folder. It also replaces the hand-written login exchange with a shared login(client, account) that returns the stream. That function must send CsLogin with the same payload the test sent before: a 1 followed by OpenID, then waiting for ScLogin.

There is a subtle difference here. veteran sets GuideCompleteStatus to BattleFinish and adds the EquipPropAReadyComplete trigger, where makeRole used Guide_Team with only 130. The shared veteran also does not set LastLoginDate. The refusal test counts on the login not being treated as a new day, so that it does not reset LoginDays or the daily task state it has just set up. I therefore set LastLoginDate to today before the test sets LoginDays to 2. The guide-status difference should not affect reward claims over the raw socket, but that is an inference, and the test run should confirm it.

For the lobby-booting tests I need to confirm that the base bootToLobby(out account, name, setUp) still gives the state those tests rely on: a device folder whose id matches the account, a lobby that accepts taps without a guide popping up, and today counted as the first login day. If the base leaves LoginDays or LastLoginDate at other values, the sign-in and daily-award tests would probably see a different day count. In that case the setUp callbacks must set those fields themselves.

I am not adding new tests. The existing ones are the check. RewardTests should pass unchanged against the base, and the refusal test must still get ErrorRewardNotReached and the taken-twice refusals for daily tasks, boxes, sign-in and achievements. The other classes that moved to the base should also stay green, which shows the shared helpers behave like the copies they replace.